Scaling a report from the Report menu's scale dialog does not come back as a single undo step. Undoing should take the whole report, every page and barcode, back to its pre-scale state in one step labelled as the scale operation.

After the dialog returns OK, the scale handler gets the factor from RestoreFormLayout. It walks every page from surface.GetPages(), calling ScalePage and ScaleBarcodes on each, and finally calls surface.MarkModified with the "Designer,Menu,Report,Scale" label. Those page methods probably record undo steps of their own as they change objects. Together with the final MarkModified, that splits one user action into many steps. Undo then goes back one page or one barcode pass at a time, and a partial undo leaves the report only half scaled.

I don't want to touch each page method. I'll switch undo recording off on the surface with SetSuppressUndo(true) before the loop and back on after it. MarkModified then records the single step. I'm also moving the tab refresh from SelectedIndexChanged to Selected; which cases each event covers still needs a look. A test should scale a report holding text, barcode, sub-report, polygon and polyline objects on the first of its two pages, then undo once and check that every bound and barcode size is back to its original value.